Defeating a boss is supposed to give the passive power's "fight" key to every player who was nearby. Nothing currently checks the real sequence the game follows when a boss dies. That sequence is the boss's death, then the game confirming the defeat global key, then the boss's network object being destroyed. We want coverage proving nearby players end up with the fight key after that sequence, so regressions in the crediting path are caught.

The power tests already cover local player behaviour, such as HUD rows clearing on death. No test covers the boss-defeat crediting path. The key the player should receive comes from PassivePowerRules.FightKey applied to the boss's m_defeatSetGlobalKey, for example "defeated_eikthyr". The credit depends on the game confirming the defeat, which it does through ZoneSystem.RPC_SetGlobalKey. It probably also needs the boss's ZDO identity, so the test needs a real ZNetView with a ZDO uid and prefab hash, plus ZRoutedRpc, ZDOMan and a ZNet instance to drive updates.

I plan to write the test to follow the game's real order: Character.OnDeath, then the global key RPC, then DestroyZDO. Calling a helper directly would not prove that the hooks fire in production. Crediting may be deferred or routed, so the test pumps Frames.Run and net.Update for up to 15 iterations and stops as soon as the player has the unique key. A fixed single update would be fragile. The test then asserts HaveUniqueKey(fight). In a finally block it must destroy the ZNet object and clear m_globalKeys, because leftover singletons or keys would leak into other tests.